Duplicating an "air free drains" energy efficiency measure in a system comparison keeps only its cost values. The drain inputs come back at zero and the toggle resets to "On", so users have to re-enter everything. A copy should reproduce the full measure.

Right now Copy() builds a new AirFreeDrainsEemViewModel and sets only EemCostViewModel, from EemCostViewModel.Copy(). Its comment says plainly that the drain inputs start at zero and the toggle starts "On". So the copy drops ExistingTimerDrainCount, DrainOrificeSize, DrainCycleTime and DrainOpenDuration, and it also drops the on/off state. A user who turned the measure off, or filled in the drain data, gets a copy that differs from the original.

I'll keep the single object initializer and add the four drain properties to it. For the toggle I'll use a nested initializer that sets IsOn on the new instance's EemOnOffToggleViewModel, and I won't replace that toggle object. That assumes the constructor creates the toggle and that anything bound to it stays attached. I should check that the drain setters tolerate being set during initialization, for example if they trigger validation or change notifications. The outdated comment gets rewritten. A test should copy a measure that has non-default drain values and the toggle off, then assert every field and IsOn match. It should also check that changing the copy's cost leaves the original unchanged.